Across the project, calls to Unity's Instantiate, Resources.Load and CreateInstance have their results cast to types they already have, with `as GameObject` or `(GameObject)`. These casts are noise and probably raise redundant-cast warnings. Remove them so the code is easier to read, with no change in behaviour.

In ChallengeHistoryPopulator, both branches that build a history cell call Instantiate on Resources.Load<GameObject>(...) and then apply `as GameObject`. The generic Instantiate overload returns T, here GameObject, so the cast does nothing. The same pattern shows up in many populators and controllers, sometimes as a C-style cast. I'll drop the cast wherever the argument is already typed GameObject, because there it is truly a no-op. The float casts on GetModifiedTopSpeed and GetModifiedTorque in VehicleBuilder probably count as well, if those methods already return float, which I still need to confirm.

Some calls pass a non-generic Resources.Load, which returns a plain Object. The EngineSoundModel and Flag calls are cases of this. There one cast is still needed: either keep the inner `as GameObject`, so the generic overload is chosen, or keep the outer `(GameObject)`, and drop only the duplicate cast. Because no code path changes, compiling cleanly is enough. A test should only check that each prefab still yields a non-null GameObject.